The generated C header writes each tensor's `_SCALE` define using the machine's current culture. On locales that use a comma decimal separator it emits something like `0,5`, which is not valid C and breaks the build. Scale values need to come out with a dot on every locale.

Right now the C code generator writes `#define {name}_SCALE {tensor.Scale ?? 1.0}` through ordinary string interpolation. The double is therefore formatted with the current thread culture. The existing comment even notes that it may print a comma. Under a culture such as German or French, a scale of 0.5 becomes `0,5`. In C that becomes a comma expression or a syntax error inside the define, which is wrong and likely fails wherever the macro is used. The `_SHIFT` and `_OFFSET` lines next to it are probably integers, so the separator issue does not show up there.

I'll wrap just the scale line in `FormattableString.Invariant`, which formats every interpolated value with the invariant culture. That keeps the call site local and avoids changing the global thread culture as a side effect. I'll also reword the comment to say the dot is intentional. The `?? 1.0` default still prints as `1`. A test should run generation under a comma-decimal culture such as de-DE and assert that the output contains `_SCALE 0.5` and no comma. Other float emission in this generator probably deserves the same look.